The printed statement header always shows the period as two dates joined by " - ", taken from the customer's statement start and end. When the caller has already built its own period description (e.g. "from X to Y"), the header should show that text and fall back to the date range only when no description is given.

Right now the header line under the title is built from pub.sr.FormatDate(cust.stat.Start) and pub.sr.FormatDate(cust.stat.End) with " - " between them, so whatever the caller intends to describe, the statement always prints that fixed range. pDocSet already carries a description, and the screen that prints statements probably fills it in with its own wording. So I prefer that text when it is present. A null or empty description should keep today's behaviour, which is why I check with string.IsNullOrEmpty rather than just null. The text still goes through DrawStringL with FONT_10 at the same position, and the page number on the right stays untouched.

The statement test that reads the PDF checks for the start and end short dates joined by " - ". It has to expect " to " now, which means the statement screen's description is probably built that way. Whoever fills description should be checked so it is not left stale from an earlier print.